The EPUB2 chapter-reading code is hard to follow because its names don't say what things are. The fallback for a chapter's name is called GetName2, which doesn't say it reads a head meta title. GetName keeps the book element in a variable called headElement. The id-range filter works on a sequence called array. Several small helpers store a value in a local variable only to return it on the next line. I want these names to match what they hold and the throwaway locals gone, with chapter names and extracted text exactly as they are now.

Today the constructor sets Name from Parser.GetName(doc), then Parser.GetName2(doc), then the fixed default "チャプター". GetName looks up the doctitle element under the element returned by GetBookElement, but it stores that element in a variable named headElement. GetName2 is the method that actually reads the head. It calls GetHeadElement and looks for the meta name. GetHeadElement and GetBookElement each put doc.Root.Element(...) into a local and return it. The method that cuts out content between two hash ids narrows an IEnumerable<DTBookText> called array, using SkipWhile and TakeWhile, and then loops over it.

The misleading names are the problem. headElement inside GetName points the wrong way, since that code works on the book element. GetName2 says nothing about what it reads. I'll rename GetName2 to GetMetaTitle so the fallback chain reads the same as the comment above it: doctitle, then head meta title, then the default. I'll rename the book variable to bookElement and the sequence to texts. It is not an array, and a later ToArray elsewhere would make the old name even more confusing. The two element getters can return the lookup directly.

Order of evaluation and the null-coalescing fallbacks stay the same. The SkipWhile/TakeWhile filtering is only renamed, not rewritten. If no block matches idFrom, the result is still empty, as before. Renaming GetName2 means checking for any other callers. It is public inside Parser, so I need a project-wide search, and every reference has to move to GetMetaTitle. In the same spirit I'm tidying the neighbouring EPUB2 code: inlining returns in the chapter-source and paragraph builders, and renaming the enumrable/item/item2 loop variables to groups/group/node.

No behaviour should change. A test worth keeping checks the three-step Name fallback: a document with a doctitle, one with only a head meta title, and one with neither, which should get "チャプター". A second test should check that the hash-range extraction returns the same blocks for a from/to pair and for a from id that matches nothing.